When a caller asks to remove a sales line from a customer credit memo using a key that matches no line in the memo's ApplyToSalesLines, nothing happens and no error is reported. The operation should fail clearly when no matching line item exists, so callers know the removal did not occur.

Right now, when m_oRef is set, the code loops over c.ApplyToSalesLines and compares m_oRef against each line's Key.Guid.ToString(). The comparison is exact and case-sensitive. On a match it calls RemoveSalesLine and breaks, so the collection is never enumerated again after it changes. If nothing matches, the loop just ends and control goes on as if the removal worked. The only error today is the separate AdapterException for a null key. So a key that is valid but wrong, or that differs from the stored GUID only in letter case, fails without any error.

I'll track whether a removal happened with a local flag set inside the match branch. After the loop, if the flag is still false, I'll throw an AdapterException with its own message about not finding the line item. I want to keep the break, because it avoids enumerating the collection again after modifying it, which is why a flag fits better than restructuring the loop. I'm not touching the case-sensitive matching. Tests should check three things: a matching key removes exactly one line and throws nothing; a key that matches no line throws the new exception; a null key still throws the existing one.